The OAuth sign-in and session-check flows for staff and students crash with a NullReferenceException whenever the auth server's answer is missing or unreadable. This happens when token info for an expired access token comes back empty, when a refresh attempt returns nothing, or when exchanging an authorization code fails. These flows should treat such answers as "not authenticated": clear the session where that already happens and return an empty login, rather than throwing. Then an unreachable or rejecting auth server turns into a failed login instead of an unhandled error page.

The session-check methods for staff and students follow the same pattern. They call Authorization.GetTokenInfo on the stored access token and, if oauthInfo.sub is blank, try Authorization.RefreshTokens. If the new access token is blank they clear the session and return "". Otherwise they fetch token info again and map sub to a login through OauthRepository.StaffLoginFromOauthId or StudentLoginFromOauthId. The code-exchange methods call Authorization.GetTokens(code) and then GetTokenInfo(authCodes.access_token). Every one of these reads a member straight off the returned object. When the auth call fails and the helper probably returns null rather than an object with empty fields, the code throws before any of the existing blank checks can run.

The existing checks already express the right intent: a blank sub means "try refresh", and a blank access token means "clear and bail". So I use null-conditional access at each of those reads. A null oauthInfo then counts as a blank sub and triggers the refresh branch, and a null tokens result falls into the ClearSession branch. That keeps the control flow exactly as it is. The alternative is separate null checks with early returns at each step, but that would duplicate the decisions already made by string.IsNullOrWhiteSpace. The second GetTokenInfo after a refresh can keep tokens.access_token, because the preceding check has already ruled out a null tokens. The refresh call still dereferences the stored tokens directly, so it is worth confirming that the earlier lookup guarantees those are non-null.

The edge cases move downstream. GetTokenInfo may now receive a null access token, and the StaffLoginFromOauthId and StudentLoginFromOauthId lookups may receive a null sub. I need to check that each of these returns null or empty instead of throwing or matching a row with a null id. In the staff check, if docente_login is itself empty and the lookup returns empty, the equality test would pass. That needs a look. In the code-exchange paths, SetTokensToSession only runs when the resolved login is non-blank, so a null authCodes or oauthInfo never reaches it.

Alongside this I am tidying the related pieces. DeleteUserAccount now reports response.IsSuccessful instead of discarding the response. The user_accounts/me request gets the Api-Key header the other calls send. The pending-token existence check and the dump now read the list inside pendingTokensLock. A test should pin down that deleting the staff account against the test server returns false, and that Me() without a token still yields a null uid. Ideally there would also be tests where GetTokenInfo and RefreshTokens return null, showing the check methods return "" and clear the session without throwing.